Cache files for media whose source paths differ only in non-ASCII characters, such as two files named with different CJK characters in one folder, end up sharing one cache entry. One file's cached preview can then be served for another. Each distinct path needs its own cache entry, while paths differing only in letter case should still share one.

Today `getCashFilePath` lower-cases the source path and then hashes `Encoding.ASCII.GetBytes` of it with MD5. The existing comment already admits the flaw: ASCII encoding replaces every non-ASCII character with '?', so "c:\movies\海.jpg" and "c:\movies\山.jpg" produce the same bytes and the same hash. Switching the byte conversion to `Encoding.UTF8` keeps every character distinct. I keep the `ToLower` step so paths differing only in case still share an entry. Pure ASCII strings encode to identical bytes under UTF-8, so existing cache names for ASCII paths, including the md5 values the test already pins, should not change. Non-ASCII paths will get new names, and old entries for them will probably just be orphaned, not misused.

The outdated half of the comment goes. In the test, next to the existing case-folding assertions, I add a check that two paths differing in a single CJK character map to different cache paths.